Return handling for pre-order items is out of step with the reworked bill_prestore_item model. Item copies carry old fields and skip the bill number and hand-tag number that the rest of the item code now uses. The returned-line check also relies on an old marker, so returned lines may not be picked up. A negated copy should keep the same bill and hand tag as its source line and have no key of its own. Every returned line that names a room, item or hand tag should get exactly one such copy.

Today copyPreOrderItem builds a new bill_prestore_item field by field from the source, skipping pk so the copy has no key. It does carry i_pk, which the comment calls shared with the source. It also copies i_bill_pk, i_bus_type, i_bus_pk, i_sp_freecost_type, v_sp_code, i_room_pk, v_gbss_no, i_yhfa_pk, i_yd_pk, i_tc_pk, f_tc_amount, f_item_discount and i_yb_operator_pk. It does not copy v_bills_no or v_sp_no. The two list routines that produce negated copies choose their source lines with i_yhfa_pk == 5.

The other item code is moving to the reshaped model. The move-to-bill code now reads and writes v_bills_no, v_room_no, v_sp_no, v_room_name and v_zz_dd_no. The gift code uses pk and v_dishes_key. Many of the fields this copier reads probably no longer exist on the model or no longer mean anything, and that needs confirming when it compiles. Meanwhile the fields that identify where a line belongs, v_bills_no and v_sp_no, are not carried over. A negated copy made today would have no bill number and no hand-tag number, so it could not be tied back to the bill it is meant to offset.

I want to align the copier with the current model rather than keep old and new field sets side by side. I drop the stale assignments, including i_pk, and add v_bills_no and v_sp_no. I keep the rule that pk is never copied, so the copy still gets its own key when saved, and I update the comment so it no longer mentions a shared i_pk. For the filter, returned lines are now marked by i_status == 1. I change both routines to that test and keep the existing check on room name, room number, item name and hand number. I considered leaving the i_yhfa_pk test in place, but that is a promotion field, and keying returns on it would break as soon as it is no longer populated.

The edge cases stay as they are. A null item still throws on the first read in the copier. The first routine still filters ddspList into a separate list before looping, because the loop inserts into ddspList. The second routine still filters allLists but inserts into ddspList, so allLists must not be null when ddspList has items. Lines with i_status 1 but all four of those strings empty are still left without a copy.

The other copied fields, such as v_room_name, v_room_no, v_hand_no, i_salesman_pk, f_total_money, i_discount and i_operator_pk, remain as they are. I still need to check that each of them exists on the current model. I also need to check that wherever i_status is set, 1 means returned, and that no caller depends on the copy carrying i_pk or i_yhfa_pk.

A test should confirm that a copy has an empty pk and matches its source on v_bills_no, v_sp_no, v_room_no and v_hand_no. It should confirm that only lines with i_status 1 get copies, so a line with i_yhfa_pk 5 and a different status gets none. It should confirm that a returned line with all four identifying strings empty is skipped. Finally, running either routine on a list with several returned lines should insert one copy per qualifying line without an enumeration error.